The mobile POS service facade still carries several operations that are no longer wanted. Among them is the "指定/取消会员券" (assign or cancel member coupons) call. This dead surface should be dropped so the facade exposes only the operations that are still used. That keeps the API smaller and easier to maintain.

In this part of MPosService, PushMemberCoupon wraps an MPosPushCouponRequest into a PushMemberCouponParamModel, carrying ConsumptionId and PushCouponIds. It then posts that model to the consumption pushMembercoupon endpoint and returns the PushMemberCouponResponse as it comes back. The method adds nothing on top of the HTTP call, and the operation is no longer meant to be offered. The same cleanup removes other unused MPos operations: UpdateHasCheckMustDishStatus, ReturnOrder, the private AddToShopCart, SnackHangOrder and SnackRefundPrepareAmount. It makes sense to drop the whole method rather than keep it as a stub that throws, because a stub would keep the endpoint looking supported.

Before deleting it, I need to find every caller of PushMemberCoupon, such as a controller action or a route map. I also need to check whether MPosPushCouponRequest, PushMemberCouponParamModel and PushMemberCouponResponse are used anywhere else. If they are not, they are probably dead too. The build is the main check. A test should confirm that the remaining neighbours, such as PrintOrderMenuAgainAsync, still resolve and behave as before.